Random weapon selection skips the ZERO placeholder by starting its range at a bare literal 1, while the armor, shield and accessory pickers state the same bound against ZERO. Weapon selection should express the bound the same way, so the intent is explicit and stays correct if ZERO's value moves.

Today GetRandomWeapon casts RandomManager.Instance.GetIntRand(1, (int)WeaponId.ID.NUM) to WeaponId.ID. The literal 1 stands in for "one past ZERO", which only holds while ZERO is 0. The sibling pickers already use (int)ID.ZERO + 1, so weapons are the odd one out. I will write the lower bound as (int)WeaponId.ID.ZERO + 1 and adjust the comment to match. If ZERO is 0, the values produced stay the same.

I am not changing the upper bound. The existing comment already assumes GetIntRand excludes its upper limit, so NUM never comes back. The accessory comment also says that question depends on GetIntRand, so it still needs a look there rather than being changed here. A useful test fixes GetIntRand and checks that the lowest result equals ZERO + 1 and that ZERO is never returned.